Integer range validation gives wrong answers. With an increment above 1, values just outside min or max are accepted. Near the int limits, or with an increment of 0, min or max itself is rejected. Validation should accept exactly the values from min to max inclusive.

ValidateValue uses a strict comparison against bounds widened by one _increment on each side. The aim is to let _minValue and _maxValue themselves through. That only works when the increment is exactly 1. With min 0 and increment 2, the lower bound becomes -2, so -1 passes even though it is below min. The same slack lets max plus one pass. When widening would reach int.MinValue or int.MaxValue, the guard falls back to the unwidened limit. The strict check then rejects min or max itself, for example a min of int.MinValue. An increment of 0 has the same effect, and a negative one narrows the range.

I am dropping the widening entirely and comparing inclusively against _minValue and _maxValue. That removes the increment arithmetic and the long casts, so there is nothing left to overflow. Grid alignment stays outside this method's range check. Tests should cover min 0, max 100, step 2, where -1 and 101 fail and 0 and 100 pass. They should also confirm that int.MinValue and int.MaxValue pass when they are the limits, and that min and max pass with a zero increment.